The parameter of `DailyRewardNode.SetCardInfo` is named `reward`. The method copies display data from another node, so the name reads as if it held reward data. It should be renamed so readers can tell which node is copied from and which is updated. Behaviour must stay exactly the same.

`SetCardInfo` takes another `DailyRewardNode` and copies three things from it onto this node: the `rewardAmountText` text, the `rewardIcon` sprite and the `rewardReflect` sprite. The argument is called `reward`, but its type is a node. Each line, such as `reward.rewardIcon.sprite`, makes it look like it reads from a reward model when it actually reads from a sibling UI node. I'll rename it to `sourceNode`, which makes the direction of the copy clear. I'm doing this in the same pass as other naming fixes: `tempNewTacticData` becomes `newTacticData`, `mtr` becomes `matchReportPopup`, and loop variables in the cup popup get clearer names.

Nothing is added, removed or reordered, so behaviour is unchanged. C# callers that pass the argument by position need no edits. Any caller using a named argument `reward:` would break, so I still need to search for that. No new test is needed. The existing behaviour of copying text and both sprites is what any test should keep checking.